In SMB1's slot machine, the 3D scene camera above the reels doesn't point at the reels. It should aim at their middle, like the real rig, so anything drawn there lines up with the reels. The existing theme test should check that it does.

Today the SMB1 theme setup fits the 3D scene cameras to the screen. The test checks only the zoom factor, the offscreen camera offset and the below camera's field of view. Nothing gives _3DSceneAbove a target. In the game, that camera is aimed by a look-at component, and the rig's transitions probably run through an animator. So I'm adding a "Focus" child under the theme object, placed below and in front of the reels. I'm also putting CameraLookatEditor on the above camera with Focus as its target, and adding Animator plus CameraAnimator to the rig. The doc comment needs updating to say one camera aims at the reels.

In the test I won't compare the camera against a stored rotation. That would break whenever the focus position moves. Instead I find Focus by its path under Cameras/Root and take the vector from the above camera to it. Then I check that the camera's forward vector, rotation times +Z, points along that vector: the dot product over the aim's magnitude should equal 1 to three decimals. This assumes the look-at has already run by the time the assertion is made, which I still need to confirm.